Query-building code names parameter data types through several spellings of InnovatorDataType: String, Text, Char, Bool, Id, idtText, idtString and idtUnlimitedString. We want a single consistent set of type names so every bound parameter is declared the same way across the server code.

In this builder, the separator parameter holding "," and the screen parameter holding "\\" are both added with InnovatorDataType.String. Nearby builders use other names for what is probably the same kind: Text, Char, idtString, idtUnlimitedString. The enum is moving to one naming scheme: string_, text_, boolean_, item_. Here the fix is simply to bind both parameters as string_. Keeping the old names as aliases would leave the mixture in place, so I would rather move every call site.

The same change has to happen in the files that add language codes, id lists, item type names, is_current flags and permission ids. In those files, Char becomes string_, idtUnlimitedString becomes text_, and Id becomes item_. The parameter names and values stay the same, so the generated SQL should not change. A test should check that the separator and screen parameters are still added in order after the criteria parameter, with string_ type and the exact values "," and "\\".